The handler for the left/right trigger exit event is misspelled as "Triger" rather than "Trigger". That makes it inconsistent with its sibling handlers and harder to find when searching the code. Please correct the spelling so the naming matches the enter and stay handlers, with no change in behaviour.

Inside the `if (leftRightCollision)` block, three handlers subscribe to the trigger events: `LeftRightCollisionOnOnTriggerEnter`, `LeftRightCollisionOnOnTriggerStay`, and one spelled `LeftRightCollisionOnOnTrigerExit`. The misspelled method is private, and its body checks whether `otherCollider == walkIntoCollider`. The typo has no effect at runtime, but a search for "TriggerExit" misses it, and it breaks the naming pattern shared by the other two handlers.

I'll rename the method declaration and the `OnTriggerExit +=` subscription together, so the delegate still binds to the right method and the body stays untouched. Since the method is private, other files probably don't reference it. I'll still search for the old name, and for any matching `-=` unsubscription, before calling the rename done. No new tests are needed. A successful compile confirms the rename, and existing behaviour around leaving `walkIntoCollider` should not change.